The logger definitions repository sometimes returns the wrong set of enabled logger definitions. When the same module is queried for two different vehicles, or for different engine or ECU architecture combinations, the second request can get the enabled list computed for the first one. The user's per-vehicle configuration, or the engine-specific templates, are then ignored. Each call should return the definitions enabled for that module, vehicle, engine and ECU architecture. Cached results must never leak across vehicles or definition sets, because the logger would otherwise record the wrong parameters.

Right now the method fetches the template definitions for (engine, ecuArchitecture) and the user configuration for vin, then checks three caches. It returns early when all three hold: the cached definitions for that definition key are the same instance as the freshly fetched ones, the cached user configuration for that vin is the same instance, and `_cachedEnabled` has an entry for `moduleId`. The first two checks are scoped to the definition key and the vin. The third is keyed by `ModuleId` alone, and the comment next to the write even says so.

That mismatch is the bug. Say vehicle A is queried for module M, then vehicle B for module M. Each vin's user configuration and each definition key can be cached and unchanged. The reference checks for B then pass, and the lookup for M finds A's enabled list. B gets A's result, even though `IsEnabled` depends on the user config row for that vin. The same happens across engine or architecture combinations, because the template list differs but the enabled entry is shared.

The fix is to widen the `_cachedEnabled` key to everything the result depends on: module, vin, engine and ecuArchitecture. A value tuple keeps it in line with the existing tuple key for `_cachedDefinitions`. I build the key once, use it for both the lookup and the store, and change the field type and the constructor initialisation to match. I also update the comment so it no longer says the cache is keyed only by module.

The constructor says any user configuration change drops all three caches, so invalidation probably stays correct with the wider key. That clearing code still needs a check to confirm it covers the new dictionary the same way. There is one side effect. Each time one vin or definition key misses, the shared `_cachedDefinitions`/`_cachedUserConfig` entries are overwritten. That only forces a recompute, never a wrong result, so I leave it alone.

A test should fake both repositories and return stable instances. It should query the same module for two vins whose user configuration enables different definitions, and assert each call gets its own list, including on repeated calls. A second test should do the same across two engine/architecture pairs. A third should confirm that a repeat call with identical inputs and unchanged instances still returns the cached list instance.